A message's long-press menu can copy the whole message, or a selection when there is one. It offers no way to pick just part of a message to copy. Users want to open a message in a view of its own where they can choose any passage and copy it.

The menu's Build method rebuilds its entries on every request. It adds "Copy selection" when there is a selection, then "Copy". That second entry reads "Copy message" when "Copy selection" sits above it, so the two labels can be told apart. After those come Share, then Ask again for chat or error messages, then Report and share-into. Nothing here lets the user pick an arbitrary span. I'm adding a "Select Text…" action with the "selection.pin.in.out" symbol and the id "select". It goes right after the copy entry and before Share, so all the copy-related items stay together. It is always present, whatever the message kind.

The ellipsis signals that the action opens another page. I'll update the summary comment so it lists the new order. The handler for "select" lives elsewhere. It has to open the message on its own selectable page, and I still need to check that code and make sure the id matches. A test should confirm that the menu contains Select Text between Copy and Share, and that choosing it opens that page with the message text.